The timer method in WorldMessage that drains one queued prize-line barrage per second is spelled "checkScrrenBarrage". That typo makes it hard to search for and easy to mistype elsewhere. It should carry the correctly spelled name, and the once-per-second draining should keep working as before.

Start sets up InvokeRepeating with the string "checkScrrenBarrage", starting at 0 with a 1f interval. The private method of that name handles each tick: if ScreenBarrageArray has entries, it passes the first one to dealScreenBarrage and removes it. The behaviour is fine. Only the misspelled name is the problem. Because InvokeRepeating binds by string, the method name and the string literal have to change together. If only one is renamed, nothing fails at compile time. The repeating call just finds no method and the queue never drains.

I could switch to nameof or a coroutine to get compile-time checking. I'm keeping the existing InvokeRepeating form and only fixing the spelling in both places, so the change stays minimal. I still need to search the project for any other reference to the old string, such as another Invoke, CancelInvoke or SendMessage. A test should pin down that queued barrages still drain one per second after the rename.